Panels that live under WindowCamera/Anchor, such as the Blacksmith panel, are not reliably resolved by SceneControl's lazy panel lookup. Tests have to wire SceneControl.BlacksmithPanel by hand. Panel properties should find these panels on their own, so callers and tests can use them directly.

Today the getter checks the panels cache first. On a miss, with WindowCamera set, it runs FindPanel, a breadth-first walk that asks each dequeued transform for FindChild(childName). FindChild treats its argument as a path, not just a name, so the match rule is looser than the "top-most object with this name" that the comment promises. The item job test assigns the Blacksmith panel under Anchor by hand from WindowCamera's Anchor/BlacksmithPanel. I want the walk to compare each child's name exactly as it is enqueued. That keeps the level-by-level order, so the shallowest match still wins. If that still comes back empty, the getter should fall back to the known Anchor/childName location under WindowCamera.

One edge case: if neither the walk nor the fallback finds anything, taking gameObject on a null transform needs a look, because the getter would throw instead of caching null. The test should stop assigning BlacksmithPanel itself. It should rely on the getter to return the panel under Anchor, and then find StrengthenPanel inside it.